The GameManager has a private field, newPositing, that holds where the sliding tile should end up. The name is a misspelling and does not say what the field means, so anyone reading the slide logic has to work out its purpose from how it is used. I want it renamed to a clear, correctly spelled name that says it is the destination of the current tile's move. Gameplay must not change: same slides, same speed, same grid updates. This is purely for readability, since this field is central to the puzzle's movement code.

Today, when a drag picks a direction and the neighbouring cell in gameField is null, Update moves the tile reference in the grid at once, stores curTile's current position offset by 2 units on x or z in newPositing, clears the old cell and sets isMoving. Then, while isMoving is true, each frame calls Vector3.MoveTowards from the tile's position toward newPositing at Time.deltaTime*13. The field is really the target of the animation, but "newPositing" looks like a typo of "newPosition". That clashes with the local newPos, which holds the interpolated position for the current frame. Mixing up the two is easy.

So I'm renaming it to targetPosition. That says what it is and separates it clearly from newPos. I considered renaming newPos as well, but that local is only used within the isMoving block and reads fine next to a field called targetPosition, so I'm leaving it alone. Renaming newPositing to newPosition would fix the spelling but keep the confusion with newPos, so targetPosition is the better choice.

The field is private and its type stays Vector3, and nothing about it is serialized by Unity as a public or [SerializeField] member, so the rename should not affect scenes or prefabs. Still, I'll do a project-wide search for the old spelling to be sure no other script, or anything reaching it by reflection or string name, uses it. Every spot that uses it has to change together: the declaration, the four direction branches that set it, and the MoveTowards call. Missing any of them would be a compile error, not a quiet bug, which makes this safe to check. The offsets and the 13 units/second speed must stay exactly as they are.

No new behaviour needs testing. A quick manual check is enough: slide a tile in each of the four directions in play mode and confirm it moves one cell and stops, and that the grid and the debug text look the same as before. If there is an edit-mode test for moves, it should pass unchanged.